When guard effects are refreshed, a star system that stays blockaded gets its blockade event fired again, so players see repeated notifications for the same ongoing blockade. A refresh should notify a blockade only when it newly starts. A system whose blockade has ended should be forgotten, so a later blockade of it notifies again.

RefreshEffects calls RemoveEffects and then ApplyEffects. RemoveEffects probably clears systemsForWhichBlockadeEventWasFired along with blockadedSystems. So when ApplyEffects runs again, every still-blockaded system looks new and its event fires again. I shouldn't change RemoveEffects itself: it likely also serves real teardown, where clearing the GUID list is right. Instead, RefreshEffects snapshots blockadedSystems and the notified GUIDs before removal. It puts the GUID list back before ApplyEffects, so ApplyEffects skips systems it already notified.

After apply, I drop every GUID that was blockaded before but isn't in blockadedSystems now, so a later blockade notifies again. I compare by GUID, not by reference, because the system objects may be different instances. A GUID notified but not in the previous blockaded list stays untouched. A test should refresh twice with a system blockaded both times and expect one notification. It should then lift the blockade, re-blockade the system, and expect a second notification.